The feature designer files under LordeMex.Features still take their images from global::Languages.Resources, and they import the Languages and FeatureGenericsProxys namespaces. This ties the UI project to outside assemblies it should not depend on. The bitmaps for the override note picture box, the custom calculation button and the two "new schedule" channel buttons should come from the LordeMex project's own resources. The forms should then open in the designer and build without those references, and the controls should keep showing the same images as before.

Right now this designer file sets pictureBoxOverrideNote.Image to global::Languages.Resources.ZentevikCharts_myActiveButton. btnCustomCalculation.ImageNormal comes from Languages.Resources.MultipleScenes_48x48x32. btnNewScheduleChannel1 and btnNewScheduleChannel2 both use Languages.Resources.calendar_new1. The file also has using directives for Languages and FeatureGenericsProxys. From what I see here, the first one does nothing in this file, because every resource reference is already written out fully with global::. So the only real dependency is the generated resource class in the Languages assembly, and that is the thing to cut.

The fix that matches the designer's own conventions is to point each fully qualified reference at global::LordeMex.Properties.Resources and keep the same property names. I don't want to load the images by hand in the constructor or add a using alias. The designer rewrites InitializeComponent, and it always writes global::-qualified resource accessors, so anything done differently would probably get lost on the next save. Keeping the property names the same (ZentevikCharts_myActiveButton, MultipleScenes_48x48x32, calendar_new1) means only the namespace changes. After that I can drop both now-unused usings and keep Utility.

The main risk is the resource entries themselves. The three images still need a look in the project's Properties/Resources.resx and its generated Designer.cs, under exactly those names. If an entry is missing, the build fails. If the name matches but the bitmap is different, the control quietly shows the wrong picture. calendar_new1 is used by both channel buttons, so one entry covers both. The same cleanup is going on in nearby files: stray usings are being removed, and the dual-channel control's interface is moving from LordeMex.Features.IDynadimmerDualChannelCommon to LordeMex.IDynadimmerDualChannelCommon. Any other designer file that still points at Languages.Resources should be switched the same way, or the assembly reference can't be dropped.

For checking, the key points are that the project builds with no Languages or FeatureGenericsProxys reference, and that the form opens in the Visual Studio designer without errors. A small test could create the control and assert that pictureBoxOverrideNote.Image and the ImageNormal values of the three buttons are not null. It could also check that both schedule buttons use the same resource image.